When a customer display position is sent with a "from" value of "0", the display should show an empty "Von:" part instead of a zero-quantity source line. The "In:" part should still show the new quantity, article and price. This keeps the customer display from showing a meaningless "0" entry.

The test already drives `anzeige.position` with pairs of "from" and "to" values and checks `LabelNachricht.Text`. The earlier call gives "Von: 1,Art11,12" followed by "In: 2,Art11,22". What is not covered is a new article, where the "from" quantity is "0". For that case the label should read "Von: ,," and then "In: 1,Art0,1". In other words the source line keeps its commas but leaves quantity, article and price empty, rather than echoing "0,Art0,..." or dropping the line. I need to check how `position` builds the "Von" part today and make it blank the fields when the old quantity is "0".

I am not adding a separate code path or a new flag, because the label format should stay the same for every position. I append the case to the existing test after the sum assertion and before `Beenden`. That way it runs against the display state the earlier calls left behind. I only assert the label text for the new call. I am unsure how the zero-quantity position affects `Summe`, and I still need to confirm that before writing an expectation for it.